The character editor's saves go to the wrong place in several cases. If I load the Wizard, change the class dropdown to Fighter and then save, the edits land on Fighter instead of the class I loaded. If I rename a power found by search, saving it can overwrite a different power whose name still contains the search text, such as another class's Leap. Pressing save-power before any search has run also fails with an error instead of doing nothing. Saves should go back to the slot that was loaded or found, and a save with nothing loaded should do nothing quietly.

In CharacterModifier, SaveEdit finds the slot to overwrite by matching against ClassToEdit, which is the dropdown's current value. After GetClassByName has loaded a class into Result, the user can still change the dropdown, and the save then replaces the wrong class's entry. The class being saved is already known from Result.charClassNew, so I'll key both the main-class lookup and the enemy fallback on that. SavePowerEdit has two faults. It only guards against "42", so before the first search _lastSearchText is null and the Contains call on each power name probably throws. I'll add a null check to that early return. It also picks the slot by matching the name against the search text. If the user renames the power they found, its own slot no longer matches, and the walk probably goes on to the next power containing the text and overwrites it.

I could record the found slot during PowerSearch, but that would mean storing the class, array and index and keeping them valid. A smaller fix is to also match by reference. Each loop accepts p == PowerResults or a name match. When the edited object is the one in the slot, that slot wins. Because the walk order matches PowerSearch's, the first match is still the slot the search returned. I need to apply this to all six loops, over main and enemy classes and over attack, misc and move powers.

The test should cover all three cases. It presses save-power before any search, loads the Wizard and then switches the dropdown to Fighter before saving Health 40, and sets the power to Range 5 with the name "Bound". After a restart it checks that Wizard has 40 and Fighter still has 30. It checks that the first class's move power is "Bound 5" and the second's is still "Leap 3". It also asserts that the output contains no "error:".